When two consecutive mouse events land on the same world point, the 2D scale operator divides by a zero distance and produces a non-finite scale factor, which can corrupt the selected items' scale. A zero-movement event should simply leave the scale at 1.

Right now, once both _ptLast and _ptNew are valid, the operator takes normDist as the length of the world-space move between them. With renderers selected, it divides normDistW.Length by normDist to get normFactor, so the scale step follows on-screen movement and not zoom. The existing comment already warns that a zero normDist gives a non-finite factor. A repeated mouse event at the same position makes that happen, and the NaN or infinity then flows into the scale switch on _manOptions.

I'll guard the division inline and use 0 for normFactor when normDist is not positive. The updated comment claims the scale then stays 1, but I still need to confirm that every _manOptions branch turns a zero factor into an identity scale before I rely on that. I prefer this local guard to an early return, because the rest of the block, including updating the last point, probably has to keep running. A test should send two events at the same point and check that the scale stays finite and at 1.